The main menu and the stage scenes each build their own copy of the Save Manager, the three tower prefabs, the weapon DPS table, the ability and tower names, and the layer numbers. The menu file also keeps its own copies of small builder helpers. The copies have already drifted: the stage builds a turret's fire point differently from the menu. The save a stage builds on its own should always match the menu's, so these should have a single definition. Separately, store item buttons in the menu start with no sprite and should show the store's normal sprite from the start.

Today the main menu builder has its own SaveManagerObject. It fills the save's sounds, sets weaponsDps, abilityNames and towerNames from the file's own static arrays, and builds three tower crates through a local Tower method. The stage builder has a second SaveManagerObject and Tower, which inline the same arrays as literals. Its Tower makes the fire point through a FirePoint helper, where the menu uses Part. The menu's comment claims its values match the stage's copy, but nothing enforces that. The menu also hard-codes EnemyLayer 14, EnemyProjectileLayer 23 and ShotLayer 16, while the stage keeps its own ShotLayer 16.

The cause is plain duplication, so I want one owner. Art is already a public static class that both scene builders rely on for placeholder sprites and clips, which makes it a natural home. I'm moving ShotLayer, WeaponDps, AbilityNames, TowerNames, SaveManagerObject and Tower there as public members. Both scene files get `using static Art`, so the existing unqualified calls keep resolving. I considered having the stage call into the menu's class, but MainMenuScene is internal, and coupling one scene to another is worse than a shared neutral home. The enemy layer numbers belong with the enemy prefabs, so the menu's enemy and enemy-shot setup will read EnemyPrefabs.EnemyLayer and EnemyPrefabs.EnemyProjectileLayer. Those constants still need a check that they are public and carry the same values, 14 and 23.

The menu's Part, Ui, Sound, Effect, Wall, Sprites and Group helpers go away from this file. Art's Tower itself calls Part, Sound and Effect, so those probably need to live in Art as public helpers. Any of the others the menu still calls, such as Sprites or Group, must also resolve through Art after the move, and I need to check each remaining call site. Label, Hint and Names stay local, because only the menu uses them. There is a collision risk here. The stage file keeps its own helpers with the same names, and with the static import it may end up with ambiguous calls. I need to compile both files and remove or rename any local helper that now clashes. Where the stage's Tower used FirePoint, the shared version uses Part, so the stage's turrets will get the menu's fire point. I should confirm that only the position and the Transform matter there.

The second fix is in the store. Items creates each item's Image and Button but leaves the Image sprite empty. Items will take the sprite as a parameter, and each call will pass store.normalSprite, so every button starts with the normal look. Passing it in keeps Items free of any StoreControl reference beyond the item type. One edge case needs checking: store.normalSprite must already be assigned before the five Items calls run. Otherwise I'd be copying a null and changing nothing.

The layer values, arrays and tower parameters stay exactly as they are today. The towers are still Tower(0, false, false, 0f), Tower(1, true, true, 0f) and Tower(2, false, false, 2f), and the trail lengths are unchanged. So apart from the fire point source in the stage and the store sprite, behaviour should not move.

For tests, I'd build the menu's save and a stage's standalone save and compare them. Their weaponsDps, abilityNames, towerNames, trailLengths and tower level tables should be equal, and each turret shot should sit on layer 16. The menu's enemies should sit on the enemy layer and their shots on the enemy projectile layer. Every store item's buttonImage.sprite should equal store.normalSprite right after the menu is built.